The DAO tests check that a chiffrier saved and then loaded back keeps its lines and their values, but nothing covers bond ("Obligation") lines whose detail holds a loan. If the loan's terms (start date, borrowed capital, duration, payment frequency) were dropped or mangled on the way through the DAO, no test would catch it. I want a round-trip test for an obligation loan saved and reloaded through the DAO. The reloaded detail must carry a loan with the same date, capital, duration and frequency.

The test helper `NewChiffrier` builds a chiffrier from the fixed `Model` XML. It parses it with `ChiffrierModelFile`, selects `ChiffrierContraintes.Tous`, and creates it through the same factory chain Program.cs registers. Every test in the class therefore works against one model. The existing round-trip test checks regularisable links and debit/credit inputs on ordinary lines. None of it touches a line of type `Obligation` or its `DetailObligation`, so whether an `Emprunt` survives save and load is unchecked.

The lowest-friction fix is to let `NewChiffrier` take the model XML as an optional parameter that defaults to `Model`. Existing callers stay untouched, and a new test can pass its own small model. I could add an obligation line to the shared `Model` string instead. That risks changing what the other tests see, for example the line indexes they assert on, so I keep the new model local to the test. It needs one MetaSection "P", one section, and one `Ligne` of `Type="Obligation"` with a single `SousLigne` "2500". Whether the `Type` attribute maps to an obligation-capable line and detail should be confirmed in the factory.

In the test I create a detail through `Details.CreateDetail()` and cast it to `DetailObligation`. I give it an `Emprunt` with a January 15 start, a February 15 second date, 50000 capital, a zero amount, 5% rate, 60 months and monthly frequency. Then I save with `Dao(true)`. Loading must use a fresh chiffrier built from the same model and fresh `Providers`, so nothing can leak through shared instances. `NewChiffrier` already resets the sequence id generators, which should keep ids consistent between the two builds. I use `Single()` on the loaded details to also confirm that exactly one detail comes back.

The assertions should check that the loan is not null, then its `DateEmprunt`, `CapitalEmprunte` (to two decimals, since it is a double), `DureeMois` and `Frequence`. That covers a date, a numeric amount, an integer and an enum, which is enough to expose a missing or mis-mapped column. I won't assert every constructor argument, because I'm unsure which ones are stored directly and which are derived.